The setup window's title shows a hard-coded build number, "AI Sound Build-up 261105.2010". Whenever the product version changes, this label goes stale unless someone remembers to edit it. The title should always show the application's current version.

Right now WindowsSetup builds its title Label from a literal string that embeds "261105.2010". That number is frozen at one build. Nothing ties it to the version the rest of the app uses, so the dialog can claim the wrong build. The fix is to compose the text from "AI Sound Build-up " plus a Version value the class can reach. The font, the 16pt bold style and the bounds of 20, 18, 500, 32 stay the same. That beats bumping the literal again, since the stale number comes back on every release.

I still need to check that Version exists and resolves in this scope, probably as a static or constant on the class or a shared type. Its format should read sensibly after the space. The 500-pixel label width should fit a longer version string. A test should check that the title text equals the prefix followed by whatever Version holds.